The shared sample company data is being extended so the new tests for other programs (the time-keeping integration, dismissals, automatic import) have something to work with. Ana's monthly calculation now also picks up pay items 8 and 9. The competência-and-values tests still expect the old result, and they will fail against the new data: the deduction total, the net pay, the stored pay items and the row counts of the calculated-items grids are all different now. The expectations need to match what the calculation actually produces. The incidence bases must stay as they are.

Right now these tests run Ana's calculation from the sample data and assert seven totals on the window. The first run asserts proventos 3738.64, descontos 542.05, líquido 3196.59, salário de contribuição INSS 3738.64, FGTS base 3500, FGTS of the month 280 and IRRF base 2968.36. After overriding the FGTS base to 3600, they check the saved FolhaFuncionario and expect the calculated items 1, 2, 4, 3 in that order. The view test expects four rows in eventosCalculadosGrid on both tabs. The import test expects three calculated items for employee 1.

The cause is the data, not the calculation. The sample company gets new content for the other programs' tests, and with it pay items 8 and 9 now come out of Ana's monthly calculation. They add 51.09 of deductions: descontos goes from 542.05 to 593.14, and the net falls from 3196.59 to 3145.50. Proventos stays 3738.64, so the new items add deductions only. The INSS, FGTS and IRRF bases keep their values, so the items have no incidence on those bases. I'll check the new entries in the sample files to confirm this is what they are meant to do, rather than assume it.

One option is to give these tests their own private copy of the data, frozen at the old content, so changes to shared data never touch them. I'd rather not. The suite is built around Apoio.NovosDados copying one sample company. A second copy would drift from the one every other program is tested against. It would also hide real interactions: if the calculation stopped picking up a programmed item, nobody would notice. The better fix is to bring the expected numbers in line with what the sample now produces.

So the new expectations are:
- descontos 593.14 and líquido 3145.50 in the totals row;
- the saved sheet expects descontos 593.14, with the FGTS override still giving base 3600 and 288 calculated;
- the calculated items become 1, 2, 4, 3, 8, 9;
- both grid checks expect six rows;
- the import test expects five items for employee 1, since the two new ones show up there too.

Proventos stays 3738.64 in the later check. The comment about the INSS and IRRF brackets is still accurate, because those bases don't change.

The edge cases are about order and isolation. The item sequence is compared by position, so 8 and 9 have to come after 3. That matches the order I expect the calculation to emit, but a failure here would point to ordering, not to a missing item. After the FGTS override, only FGTS1 changes; the deduction total on the saved sheet must be the same as on screen. The import test proves the new items are added on top of whatever the import brings: employee 1's proventos is still 3500, yet it now carries five items.

Together the tests should pin down three things. The two extra items land as deductions only. The three incidence bases don't move. The saved sheet, the grids on both tabs and the import path all agree on the same set of six items, or five after import. If some other program's fixture later changes the sample again, these numbers will flag it straight away, and that is the protection I want from shared data.